The code carries needless qualification noise. Types are spelled with redundant aliases or full namespaces even though the namespaces are already imported, and some values are computed twice. Clean this up so the code reads consistently and stays easier to maintain, without changing behavior.

In this partial class of RiverGame, the file imports UnityEngine but still declares the aliases Quaternion = UnityEngine.Quaternion and UColor = UnityEngine.Color. The region lighting fields (oldEquator, newEquator, oldGround, newGround, oldSky, newSky, oldSun, newSun, oldAmbient, newAmbient) use UColor, while oldSunRotation and newSunRotation use Quaternion. Both aliases point at the same UnityEngine types that the plain names already resolve to. I will drop both aliases and write the fields as Color. The Quaternion alias could stay, but it adds nothing. Before that, I need to check that no other using directive or project type brings in a conflicting Color or Quaternion, because the aliases might have been there to settle an ambiguity. The Random alias stays, since UnityEngine.Random and System.Random really do conflict.

Other parts of the project get the same treatment. UnityEngine.Mathf, UnityEngine.Rendering.ShadowCastingMode and System.Collections.Generic.List become the plain names, and a redundant cast to Vector2 is removed. The hangar placement computes z once and reuses it. Nothing should change at runtime, so the main check is a clean compile with no ambiguity errors. A quick play session should then confirm that region lighting transitions and hangar placement are unchanged.